The collision test in the window tests sets up its two trains by hand. It adds locos, copies part of the placement steps for a freshly started train, drops the first loco, and then clears the waiting time separately. This duplicates, only partly, what the driving tests already do to place a train past its waiting time at an entry. The window test should place trains exactly as the driving tests do, reusing that one setup, so the two suites cannot drift apart and the collision scenario stays easy to read.

In the driving tests, a private instance helper, einsetzen(gleis, velo), builds a Lok on the given track with the given speed and the colour Red. It sets letzterAbschnitt to the current abschnitt and then does the rest of the setup that its summary describes: a train prepared the way prepareLokStart does it, already past its waiting time at the entry. The helper reads regie and modell from the test fixture. Because of that, nothing outside the class can call it. The window test's collision case reproduces the same steps inline: letzterAbschnitt, Abschnitt looked up from Modell.gleis, and Position at Start or Ende depending on clockwise. It also removes Loks[0] and calls ohneWartezeit. That is a fragile copy of the helper.

The cleanest way to share the helper is to make it internal static and pass regie and modell in as parameters. Then the window test can call it with fenster.regie and fenster.Modell. I could instead move it into a separate shared test utility class. That would mean a new file for a single method, though, and keeping it in the driving tests keeps it next to the scenarios it was written for. Turning it into an extension method on Regie would hide the dependency on Anlage, so I prefer explicit parameters.

Every existing call in this class has to pass regie and modell. That covers the test of a train staying on the track from each entry, the wrong-switch stop, the two-train collision, the turned-train-driving-back test and the turned-at-entry exit test. Their behaviour should not change. In the window test, I clear Loks before placing the two trains, because the start button has probably already added a loco. The helper should also take care of the waiting time that ohneWartezeit handled. I still need to check that it does, and that it adds the Lok to regie.Loks itself.

The window test should still pin down the result after tick(300): tmrSpiel is disabled and Abbruch equals Spielabbruch.Kollision. If trains placed by the helper still collide through the window's timer path, that confirms both suites now set trains up the same way.